Several project checks give wrong results. The CFD coupling file is looked up under a name with no dot before its "cpl0" extension, so an existing file is never found. When control nodes inside a super element are ordered, the whole project's control list is walked instead of just that element's nodes. The check for unconnected sensor inputs in super elements reads the wrong node positions. The sketch path and junction checks can report "no problems" even when an earlier cell failed. All of these should be reported or processed correctly.

Four separate slips, each small. The coupling file name is built from the project file name, an underscore, zone.cfd_pname and then "cpl0" with no separator, so ReadAndCheckCPL0 is handed a path that does not match the file on disk. Adding the dot gives the expected "<project>_<pname>.cpl0". In the sketch scan, out_flag is assigned from path_check and jct_check on every matching cell, so a later good cell overwrites an earlier bad one and only the last result survives. Turning those into |= makes the flag sticky, which matches how indicate_error is already built up with |= in the CPL0 check.

The ordering routine takes an optional super element se. Today it always loops over prj.CtrlList, even though it then compares against se.pin, so with a super element it mixes in every project control. I will loop over se.pnl when se is set and keep prj.CtrlList otherwise, so the top-level case behaves as before. What still needs a look is whether the later passes over CtrlList4 and the output list assume the project-wide set.

The sensor-input check loops i from 1 to pp3.sctrle.pnl.Count but reads pp3.pnl[i-1]. pp3.pnl and sctrle.pnl are different lists; probably pp3.pnl carries one leading entry, so its nodes sit one place later than the loop assumes, and reading pp3.pnl[i] picks the matching node. I have to confirm that pp3.pnl really holds Count+1 items, or the last step runs past its end. Tests should cover: a CFD zone whose .cpl0 file exists is found; a sketch with a bad path early and good cells after it still reports the error; super-element ordering only sees that element's nodes; and an unconnected sensor inside a super element is reported while the node before it is not.